Loading a scene a second time breaks the language menu. Each successful fetch of language containers from the web appends a full second copy to the stored list. Building the language options then throws on the duplicate container IDs. A later fetch should replace the earlier list, not stack onto it.

Right now FetchLanguageContainersFromWeb parses the body into a LocalContainerHolder with JsonUtility and adds every entry of holder.languages to localContainers. Nothing ever clears that list. When the fetch runs again, for example because the scene is loaded a second time, every container shows up twice. GetLanguageOptions builds its dictionary with Dictionary.Add, so it throws on the first repeated ID. The doc comments even describe this behaviour as if it were intended.

I want to clear localContainers right after parsing succeeds and before the loop. That way the old data stays until a new set has actually been read. Clearing at the start of the request would leave the list empty on a failed request, which seems worse. Deduplicating inside GetLanguageOptions would only hide stale or duplicate entries. One edge case remains: if the body parses but holder.languages is empty, or parsing gives an unexpected result, the earlier containers are lost. That probably needs a look. I'll update both doc comments to match. A test should run two successful fetches and check that GetLanguageOptions returns each ID once, without throwing.